In EQML templates, `{$rowno}` and `{$sum.col}`/`{$avg.col}` misbehave inside arithmetic expressions. An expression like `{$rowno} % 2 == 0` evaluates with the wrong precedence. A sum over an int column throws at runtime instead of yielding a number. Both should work as ordinary numeric values in `eqml:if` tests, and a regression test should cover them.

The row-number handlers emit a bare `rowIndex+1`. Paged selects get a longer `PageSize*(PageNo-1)+rowIndex+1`. Once this is pasted into an expression such as `{$rowno} % 2`, C# binds `%` tighter than `+`, so the test computes the wrong thing. Wrapping every int row-number replacement in parentheses makes it behave as a single value wherever it lands. I also need to check the paged variant, not only the plain cursor one.

`ArithmeticSum` emits `(double)this._X["sum____col"]`, which is an unbox. The cell type comes from the provider. For an int column that is probably a long, int or decimal, and the cast throws InvalidCastException. `System.Convert.ToDouble` accepts any of those. DBNull from a sum over no rows still throws, which I note in the comment. The avg path goes through the same column-type branch further down and needs the same treatment.

The test uses the easydemo news rows with id ≤ 3. It checks that `{$rowno} % 2 == 0` prints only the second row, `[2]`. It also checks that `{$sum.star} == 12 && {$avg.star} == 4` holds, so the output must be "[2]12/4".